On the S corporation Schedule K line 10 screen, the override indication on the last autofill amount box follows the wrong statement code. It reacts to code "H" statements instead of the "ZZ" statements that feed it. Overriding a "ZZ" amount should mark that box, and "H" should not.

In this block the code loops over statement codes in strS and calls changeApprIfOverride with the "FEDERAL", "scorp_schk_statements" and "amount_autofill" arguments to style the matching line 10 autofill textbox. Each letter maps to one box. "E" goes to txtSchkLn10AutoFillCode951A, "F" to ...Code965 and "G" to ...CodeSubF. The last branch sends "H" to txtSchkLn10AutoFillCodeE, but that box probably holds the "ZZ" amounts, so an override on a ZZ statement never shows and an H statement lights the wrong box. The name txtSchkLn10AutoFillCodeE is unclear and does not match either code. I leave it as is, because renaming a control means touching the designer side, and that is not needed for this fix.

The smallest fix is to change the literal in that one branch from "H" to "ZZ", with the same call and arguments. Before doing that I still need to check that "ZZ" is the exact string stored in the statement code column and how H statements should be handled now. A test should override a ZZ statement and expect the appearance change on that box. It should also override an H statement and expect no change there.